When a device has no description, the ProOdo bulkhead-and-sensor check in the device factory throws a null reference error rather than reporting "not a match". The check should return false for a null description, matching the neighbouring exo-sensor check, so lookup keeps going.

Right now IsExoSensor guards against a null DeviceDescription and returns false. IsProOdoBulkheadAndSensor, though, reads deviceDescription.ModelNumber.Product straight away. The comment in IsExoSensor already points out this mismatch: a null description is handled in one predicate and blows up in the next. So whenever the factory is asked about a device whose description is null, it throws a NullReferenceException rather than falling through as a non-match. The fix is to open the ProOdo predicate with a null check that short-circuits before any field is read. The rest of its conditions stay as they are: product, model, a SubModel of 0 and Ports of 0. This copies the pattern IsExoSensor uses.

I'm putting the guard inside the predicate and not at each caller, so the predicate is safe no matter where it's called from. Once that's in, the comment in IsExoSensor no longer describes the code and should just say both checks treat null the same way. Whether ModelNumber itself can be null probably deserves a look, but that's a separate issue. Tests should pass null to both predicates, or to the factory path that calls them, and check that no exception is thrown and both return false. A real ProOdo bulkhead description should still be recognised.